When a button handler on one of this client's screens throws, the error escapes the message loop. An example is 删除 on frmElePhy with no batch chosen, which hits a null reference. The user gets no useful message, and the screen does not carry on. Instead, the error's message should be shown in an ordinary message box and the form should stay open and usable. A test should run the real program entry point, trigger such an error through a genuine click, and check that the message was shown and the form kept running until it was closed normally.

Program.Main looks up the form type by name and hands a new instance to Application.Run, with nothing watching for errors raised inside the loop. Any exception from an event handler, such as tlbtnDel on frmElePhy when no batch is selected, therefore has nowhere to go. Putting try/catch around every handler on every form would mean touching a great many places and would still miss some. One hook on Application.ThreadException, attached just before Application.Run, covers all of them: it shows e.Exception.Message in a MessageBox and lets the loop continue. I remove the handler before adding it because the tests call Main several times in the same process. Without that, the handlers would stack up, the message would appear more than once, and a single-message assertion would break.

The existing Start helper in the tests starts a timer, waits for the first visible non-modal form, records its type name and closes it. I need a variant that can act on that form first. Start(Action<Form> steps, …) runs the steps on the first tick that finds the form, clears them, and leaves the form open. A later tick then records and closes it as before. The old params-only overload simply forwards null.

For the click itself, PerformClick from inside the timer tick is the wrong kind of trigger. I want the handler to run from input the message loop dispatches, the way a user's click arrives. So I post mouse move, button down and button up (0x200, 0x201, 0x202) to the strip's handle, aimed at the centre of the button's bounds. Doing that means reaching the internal XplatUI.PostMessage and the Msg enum by reflection, which is fragile and is probably tied to the WinForms implementation these tests run on. To find the strip, I turn the private bool FindStrip in the test base into a protected method that returns the ToolStrip, or null when none is found. Click reuses it and keeps its "no toolbar button" error.

The test should pin down two things. First, Start still reports frmElePhy, which proves the form survived the error and closed normally. Second, exactly one message was captured and it contains "Object reference". That capture probably goes through the base class's Shown list, which still needs a look to confirm it intercepts MessageBox.Show.